The import progress calculation hard-codes 100 as the full-scale value, and the same kind of unnamed literal appears as batch sizes elsewhere in the import code. The full-scale value should be a single named value, so its meaning is clear and it can be changed in one place.

The progress handler computes an overall percent in two parts. The first is the finished-step fraction, CurrentStep divided by StepCount, scaled by 100. When CurrentStepMaximumProgress is above zero, it adds the share of one step, which is 1 over StepCount scaled by 100, multiplied by the sub-step ratio. Both places use a bare 100. If someone changes one and not the other, the step share and the base fraction stop agreeing. The other import files are getting named batch sizes in place of their literals at the same time, so this should follow suit.

I'll introduce a MAXIMUM_PROGRESS constant set to 100 and use it in both scaling expressions. The arithmetic and the truncating int casts stay the same, so results are identical. The example in the comment (step 2 of 5 at half way gives 50) still holds. I still need to check where the resulting value is reported and whether any consumer assumes a fixed range. A test should pin that example and the case where CurrentStepMaximumProgress is zero.